When the profile list changes, for example an item is inserted or removed before the chosen one, the profile selection index stays where it was. It then points at a different profile, so the user silently ends up with the wrong provider profile selected. The selection should stay on the same profile while the list still contains it.

Today ProfileListCollectionChanged only calls UpdateInitialSelection. That recomputes the baseline used to detect a change, and _profileSelection is left untouched. Because the selection is stored purely as an index, any insert or remove before it moves the selection onto another item. The fix is to remember which item is selected, not just where it sits. I'll keep a field holding the selected ProviderProfile and set it from SelectedProfile whenever ProfileSelection actually changes. After a collection change I look that item up with _profileList.IndexOf and reassign ProfileSelection. Going through the setter means the ProfileSelection and SelectionChanged notifications still fire, and it does nothing when the index hasn't moved.

If the item is no longer in the list, IndexOf returns -1. That happens when the item was removed or the whole list was rebuilt with new instances. In that case I leave the index alone rather than clearing it, which matches the old behaviour for rebuilt lists. One ordering detail matters: UpdateInitialSelection runs first, so its baseline is computed before the selection moves. A test should insert an item ahead of the selected one and check that the same profile is still selected. It should also check that replacing the list keeps the original index.